The battle tests never check two things that players see. After a tournament, the league's deferred rewards panel should show how many rewards are waiting. In the skill battle, a skill hit should do half again a plain hit's damage. Both need test coverage.

In the tournament test, the flow goes back to the lobby and waits for mTournamentButton. It then clicks the button to collect the two rewards one after the other. It never looks at the deferred rewards panel, so a wrong or missing counter would still pass. Just before the click, while both rewards are still waiting, I want to wait for mTournamentDeferredRewardsCounter to read "2". Waiting for that exact text covers the counter being present and also holding the right count. The tutorial test is getting a matching check that the panel and the button stay hidden during the tutorial.

In the skill battle, the test currently stops once 0_Slot appears. It only checks the log for binding errors and never uses the skill. I'll add a "wait 3" so the HUD can settle, then click mSkillBar/0_Slot. After that I'll wait for the enemy's slider to read "10/59". A plain hit is about 32 damage, and I expect the 59-health enemy to end at 10. Checking the exact label text catches a wrong damage multiplier and also a skill that does nothing. The binding-error check should stay at the end of the test.